The editor test for the device driver-info settings stops at checking the defaults that are loaded. It never exercises two user-facing flows. One is choosing "user program" as the stop/reset behaviour through the Input Assistant. The other is clearing the I/O application, which should leave only the unspecified bus cycle task. Extend the test so regressions in either flow are caught.

The existing test opens the driver-info editor. It asserts that StopResetBehaviourSetting is KeepBusRunning, that parameter 1000 is "1", and that a language model is registered. Nothing drives the UI further. Selecting the user-program option in _comboStopBehaviour and pressing _btSelectUserProgram opens a modal "Input Assistant" dialog. A test can't simply call PerformClick and continue, because it would block on that dialog. So I use a WinForms Timer ticking every 100 ms. It scans Application.OpenForms for a form whose title starts with "Input Assistant", stops itself, types "Application.StopPrg" into the dialog's TextBox and sets DialogResult to OK, which closes the dialog. I dispose the timer after the click. I'm assuming index 2 is the user-program entry, which probably matches the combo's item order and is worth checking.

The assertions then check that the setting became StopResetBehaviour.UserProgram and that StopResetBehaviourUserProgram holds the typed path. For the I/O application, setting _comboIoApp to index 0 should clear DriverInfo.IoApplication to Guid.Empty. The busCycle combo should then list only "<unspecified>". That relies on index 0 being the "none" entry and on busCycle being a combo already obtained earlier in the test, which I should confirm. No production code changes with this; the test only pins down existing behaviour.